The notice window is empty: it ignores the NOTICEVIEW message, so players never see the update or announcement title and text. Tests only catch the message through a hook passed into the harness boot. The window should show the notice, and tests should check what appears on screen.

Right now NoticeView does nothing beyond the base view. The NOTICEVIEW message carries a NoticeViewStruct, but nothing displays it. To observe notices, the update tests pass an inspector callback into Harness.BootOnNewLuaVM. That callback registers its own NOTICEVIEW listener and collects the structs into a list. BootOnNewLuaVM forwards the callback to Boot. I'm having NoticeView itself register for NOTICEVIEW in Init and unregister in Destroy. It will store the struct and write its title and text into the Title and Text labels in RefreshUI.

With the window doing the work, the tests can read the labels the way the loading-screen test already reads its tip label. The inspector parameter then has no caller. I'm dropping it from BootOnNewLuaVM and calling Boot() with no argument. Whether Boot still needs its own inspector parameter is worth a look. Checking the labels is better than keeping the hook because it tests what the player actually sees, not just that a message was sent. One edge case: if RefreshUI runs before any notice arrives, the notice struct is still unset. The test should pin both cases. The first run should show the notice title with the notice.txt text. A changed minor version should show the error title with the download-the-latest-version text.